Push registration on Android can get stuck for good. The registration method sets a flag saying a registration is in progress, and it only clears that flag when it finishes normally. If anything fails partway, the flag stays set. Examples are fetching the Firebase token or the call to the enews server that inserts or updates the device. Every later attempt then returns early without registering, until the app restarts. A failed attempt should not block the next one. A device that failed once should still be able to register when the token refreshes or the app tries again.

The method first checks ib_in_registration. If a registration is already running, it returns cl_globals.cp_push_device_id. Otherwise it sets the flag to true and waits until cl_globals.cp_app is set. It gets a Firebase token if none was passed in. Then it either inserts the device through lco_enews_data.cf_ins_device, or updates it through cf_set_device and falls back to an insert on error. Last, it reads "did" and "error" from the result dictionary. The flag goes back to false only on the last line before the return. Any exception from GetToken, from the enews calls, or from the dictionary handling skips that line, so ib_in_registration stays true for the life of the process.

I could add a catch that resets the flag and returns -1. But that would change what callers see. The caller in the registration intent service is about to wait on this task on its worker thread, inside its own try, so it needs the exception to reach it. A try/finally is the smallest fix. It clears the flag on every way out of the method: a normal return with a positive id, a return of -1 when ls_error is non-empty, or an exception. Errors still flow to the caller as they do now. The wait loop on cp_app also goes inside the try. That is harmless, and it means the flag is guaranteed to be cleared once it has been set. The early-return check stays outside the try, because that path never set the flag and must not clear it. The cl_push_droid.cf_set_push_initialised(true) call stays where it is, after a successful parse of a positive did.

One edge case I am leaving alone. The flag is a plain bool with no lock, so two callers can still race on the check. The finally does not make that better or worse. Another is that the early return gives back the stored device id and not the result of the registration still in progress. That also stays the same.

A test should make the enews insert, or the token fetch, throw once. Then it should check that the exception reaches the caller, and that a second call actually runs the registration instead of returning early. A second test should check that after a normal failure, where the "error" value is non-empty, the method returns -1 and the flag is cleared too.